The employee tabs that list records need more than a flat, read-only grid. Benefits show raw numeric ids instead of the benefit and plan names, and can't be edited there. Certificates need the exams of the selected certificate listed below them. Dependants need the judicial alimony of the selected dependant. Any detail grid should look and behave like the main one, with empty dates and list cells showing item text, including under Mono. Benefit edits must also survive when the employee's additional information is re-read, or saving would silently drop them.

The generic list base class sets up its one grid inline in the constructor. It turns off auto-generated columns and row headers, selects whole rows, docks to fill and swallows data errors. It also formats a `DateTime.MinValue` as an empty cell and parses an empty cell back to `MinValue`. The `Coluna` helper only adds text columns to that same `grid`. Nothing tells a subclass which record is current or when that changes. That was enough while tabs like benefits were read-only lists of ids. It is not enough now that certificates and dependants want a second grid driven by the selected row.

I'll pull the grid setup into a static `ConfiguraGrade(DataGridView)` and have the constructor call it for `grid`. A subclass's detail grid, such as the certificate exams, then gets the same empty-date handling without copying the handlers. `AllowUserToAddRows` and `AllowUserToDeleteRows` stay in the constructor, because the main grid adds and removes through the Incluir and Excluir buttons. A detail grid may want the default row handling instead. `Coluna` gets a static overload that takes the target grid, and the instance version forwards to it with `grid`.

While I'm in the formatting handler I also want combo-box columns to display their item's text. Under Mono a `DataGridViewComboBoxCell` shows the bound value, so the benefit and plan columns would show ids again. The handler takes the item list and member names from the cell, or else from the column, and finds the item whose value member equals the cell value. It then shows that item's display member. It has to bail out quietly in several cases: header cells (negative indexes), no list, an empty member name, or no matching item. I use `TypeDescriptor` because the lists can be anonymous projections such as `{ Id, Descricao }`. I'm relying on `Equals` between the boxed values. A `ushort` id compared against an `int` would not match, so the column's value type and the item's property type must agree.

For selection I'll expose `Selecionado`, which returns the record under the current row, or null when there is none. It also returns null when the row index is beyond `registros`, which can happen during rebinding. A protected virtual `Selecionou(T)` does nothing by default. It fires on `CurrentCellChanged`. That event isn't reliable after programmatic list changes, so I also call it after loading records, after adding one (once the new last row is made current) and after removing one. Each path then refreshes the detail grid, including clearing it when the list empties.

In the code that re-reads the saved additional information, the copy carries over dependants, excluded dependants and estabilidades but not `BeneficiosEditados`. Now that the benefits tab edits benefits, that flag has to be copied too, or the save would not know the benefits changed. I still need to check how the biz layer consumes the flag.

A test should check these things. A combo column bound to `{ Id, Descricao }` shows the description. A `MinValue` date shows empty and an emptied date cell parses back to `MinValue`. `Selecionou` receives the right record after load, add, remove and a row change, and receives null when the list is empty. Finally, benefit edits survive the re-read and reach the save.